The lightning effect component, like the other 2DxFX effect scripts, is full of redundant casts. The generic component lookups are followed by "as Image" and "as SpriteRenderer" even though they already return those types. This clutters the code and hides its intent. The redundant casts should go, with behaviour left exactly as it is.

In _2dxFX_AL_Lightning, the Image and SpriteRenderer references are cached in two places: once in the guarded lookup near the ShaderChange latch, and once in the separate method further down. Each time, the result of gameObject.GetComponent<Image>() or GetComponent<SpriteRenderer>() is passed through an "as" cast to the same type. The generic call is already typed, so the cast does nothing, and it may draw a redundant-cast warning. I am dropping the cast and keeping the assignments to CanvasImage and CanvasSpriteRenderer, and the null checks before them, unchanged.

The same cleanup runs across the sibling effect classes. There, casts to UnityEngine.Object in null comparisons and (int) casts on integer literals go away. One point matters. Removing the UnityEngine.Object casts is only equivalent if the operands are statically Unity object types, so Unity's overloaded null comparison still applies. I should check each such site. This file only needs the "as" removal. No behaviour should change, so a test only needs to confirm that both fields are still assigned when the components are present and stay unset when they are absent.